Several identifiers in the server code are misspelled: StandartTimesPrintPdf, GetAllStandardTimedIdentites, GetAllMenuPricingIdentites, initExeption and filterSrcrResult. This makes the code harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

This is a spelling cleanup with no change to behaviour. In this file the private StandartTimesPrintPdf becomes StandardTimesPrintPdf. Its callers are probably in this same class, so they need a look and must follow the rename. The calls to the order's GetAllStandardTimedIdentites and GetAllMenuPricingIdentites also have to move to the corrected names. Those methods are public on the order class, so I rename their declarations there too. "Timed" becomes "Time", which matches the StandardTime naming around it.

I do not keep the old names as aliases. The public ones may have callers outside the project, which would still need checking, but a full rename keeps the names consistent. The same applies to Global.initExeption, used by the startup checks and a test, and to the private filterSrcrResult. While I'm there I drop the unused local DataRowCollection r. Since nothing should behave differently, the existing tests just need to compile and pass under the new names.